After one account is deleted, a second account signed in during the same session cannot delete itself. Opening the profile and pressing "Delete Account" no longer brings up the password confirmation, because the earlier deletion left it closed. Deleting an account should work every time in a session, not only the first time, and the test should cover a second account.

The DeleteAccountButton handler only reactivates the DeleteAccountPanel. The ConfirmDeletionPanel is a child of it and has its own active flag. Once a deletion succeeds, the message shows and then both panels close, probably through the manager setting confirmDeletionPanel inactive as well. So the next time the button is pressed, the parent opens but the confirmation child stays hidden. The Password input and ConfirmDeletionButton cannot be reached, and the flow fails for a second account. I'll have the button activate both delete and manager.confirmDeletionPanel, and add a comment explaining why. I could instead stop the manager from hiding the child after a deletion, but that changes behaviour the existing test already pins down: the whole panel disappears after the message. Reopening both on demand is the smaller fix.

For the test, I'll turn the click/type sequence into a local function so it can run again. After the first deletion, a second account signs up in the same session, is confirmed, logs in, and waits for AccountProfile.instance.IsInit. Then it deletes again. It should wait for the success message in the screen, then check that FetchProvidersForEmailAsync returns no providers for that email. That proves the account is really gone, not just that the message appeared.